To start a run, the player has to find and hit a small "Play" button on the instructions screen. The rest of that screen is already a full-screen overlay, so people tap the screen and nothing happens. Tapping anywhere on the instructions screen should start the run, and the how-to text should say so. After the run starts, the screen must stop reacting to taps. The game, GUI and ad tests currently start runs by tapping "Play" and must keep passing once that button is gone.

The level builder creates the InstructionsMenu object named "Instructions" and gives it a BoxCollider sized 20 by 12, which is large enough to cover the screen. It also adds a separate "Play" button through MakeButton at a small offset. That button is assigned to buttonStart and faded with the other indicators. The large collider only receives taps, and only the small button actually starts the game. That mismatch causes the problem: players tap the overlay they can see, and the tap does nothing.

I want the instructions object itself to be the start button. I will add a Button to the instructions object, assign it to buttonStart, and size its collider to the full 20 by 12 area. I will also drop the separate "Play" button and append "Tap to start" to the HowTo text. The builder then reads the collider back with GetComponent, so I am assuming that adding the Button gives the object a BoxCollider. Probably Button requires one, and I need to confirm that before relying on it. A second collider on the same object would be wrong.

The edge case I care about is taps during the run. If the full-screen collider stayed active, every jump or slide tap could reach the start button again. The existing game test already asserts that the InstructionsMenu's BoxCollider is disabled once the run begins. I also expect FadeOut to switch that collider off as the run starts, and I will note that in a comment next to the builder code. Because that assertion stays in place, it pins this behaviour: one tap starts the run, and after that the overlay no longer intercepts input. The same test checks that the multiplier is 1 and that the Hud and ScoreManager become active after the tap. That confirms the tap on "Instructions" still goes through the whole start path.

Every test that began a run with Tap("Play") now has to tap "Instructions" instead. In the game tests, this covers the shared start helper, the menu-to-run test, the speed-increase test, the falling test and the retry path. It also covers the GUI fade test and the running-state test, plus the ad test that waits for the game-over request. Nothing else in those tests should need to change. The panel fade assertions also stay as they are, because the tap still triggers the same fade-out.

While I am in the game tests, I want to simplify the Only helper. It currently takes a component type parameter and an ElementalType. It then reads the field named "elementalType" through reflection on whatever component it finds. This depends on a field name kept in a string, fails only at runtime if that name changes, and is awkward to read. I will make it take the children selector plus a plain predicate on each GameObject. It keeps the same rule as before: only platforms whose x position is greater than 0 keep anything active. The hazard case becomes a lambda comparing Hazard.elementalType. For the two pickup tests, I will add a small Fire helper that checks Pickup.elementalType, so both tests read the same way.

Taken together, the tests should cover three things. A single tap on "Instructions" starts a run. The instructions collider is off afterwards. Score, multiplier and state behaviour during the run stay as before, with the pickup and hazard filtering working exactly as it did through reflection.